When a saved ICOM radio setup is opened in the radio settings dialog, the CI-V address box stays hidden even though the address is stored. The user cannot see or change it. The box should appear, showing the stored address, whenever the protocol is ICOM.

The protocol-change handler in FrmRadio sets lblCiv.Visible from whether the protocol is "ICOM". It then copies lblCiv.Visible into txtCiv.Visible. In WinForms, reading Visible reports real on-screen visibility, including the parent chain. This handler probably runs while the form is being built, before it is shown. At that point the label reads back false even though it was just set to true, so txtCiv is hidden and stays hidden. I will set txtCiv.Visible from the same proto = "ICOM" condition as the label, so it no longer depends on reading a control property. While in FrmRadio, I also notice the hint text "Baud rate & alamat". A single & there is taken as a mnemonic prefix and not drawn. It needs doubling to show a real ampersand.

The test should save CatSettings with ICOM, model IC-718, port COM7 and CivAddress &H5E. It then opens and shows FrmRadio. It asserts that the single TextBox holding "5E" is Visible. Afterwards it deletes CatSettings.FileIni so other tests are not affected by the saved settings.